The minigun barrel spins erratically instead of turning smoothly around its own axis while firing. Also, restarting fire can leave the empty-shell ejection routine running twice, so too many casings come out. The barrel should spin steadily, and casings should eject at a single rate.

In fireBarrel_Rotation I call Transform.Rotate with the x, y and z components of transform.rotation, which is a Quaternion. Those are normalized quaternion components, not Euler angles, so every frame adds a small, shifting rotation on x and y as well as z. The barrel drifts off its axis, and the z step is thrown off by the same leftover value. Rotate already applies an increment, so all I want is a delta of zero on x and y and Time.deltaTime * barrelRotationSpeed on z. Reading eulerAngles would be just as wrong, because Rotate is relative and would add the current angle again on every frame.

For the casings, the once flag guards StartCoroutine("spawnEmptyBullets"). If that flag gets cleared while an earlier run is still going, two copies of the coroutine run at once. Calling StopCoroutine by the same string name just before starting it means only one instance runs. The string form matches the string-started coroutine, so it is the correct call here. A check should confirm that the barrel turns only around local z, at a rate that doesn't depend on frame rate, and that casings eject at one steady rate after fire is stopped and restarted several times.